When a subscriber import row is checked for conflicts in Connection, the check uses the default partition passed in rather than the partition resolved for that specific user. This leads to wrong match results. Also, an exception during the conflict check is only printed to the console and the row is silently treated as no match. Errors should instead be logged and require manual resolution.

Just before the conflict lookup, the code resolves a per-user partition into lObjectPartitionObjectId. The call to ConflictsInConnectionDatabase ignores it and passes pPartitionObjectId, the default handed in by the caller. A row whose user belongs to a different partition is therefore compared against the wrong partition, and its extension conflicts can be missed or misreported. The fix is to pass lObjectPartitionObjectId, which the nearby comment describes as the per-user partition resolved just above. The logic after the call, where a conflict or full match takes the target's partition, stays as it is.

Inside ConflictsInConnectionDatabase, the catch block writes the exception to the console and then falls through to NoMatch. That is a poor default, because a failed lookup looks like a clean row and could be imported blindly. I'll set pMatchDescription to an error message that includes the user name and the exception message. I'll log it through Logger.Log and return MatchType.Conflict, so the user has to resolve the row by hand. Returning Conflict is better than rethrowing because it keeps the batch going. A test should confirm that a user in a non-default partition is checked against that partition. It should also confirm that a forced exception yields Conflict with the description filled in.